The scene builder leaves the incentive offer buttons (watch-ad, free stars, the success popups) visible at launch; only the character offer and celebration buttons start hidden. Every offer should start hidden, so one shows only when the offer logic actually decides to show it.

Today, when the scene is built, only characterOfferButton and characterUnlockCelebrationButton are turned off. watchAdButton, freeOfferButton, success and success80 stay active from creation. So anything that reads their activeSelf before the offer logic runs sees them as shown. A test that launches without running a frame and then calls CheckToShowOffer twice, expecting freeOfferButton to still be hidden, would fail for this reason alone. I will hide all six offer objects in one loop right after they are built. I prefer that to adding more separate SetActive calls, because it keeps the set of hidden offers in one place.

This relies on the offer service turning a button back on when it wants it. From the test's expectations, it probably does that on the third check. A test should pin down that freeOfferButton is inactive after two checks and active, with CURRENT_OFFER at FIRST_TIME, after the third.